The edit-assessment view model has piled up leftovers: using directives for namespaces it no longer touches, an upload/delete popup close handler that nothing seems to call any more, and a local that captures the result of deleting an empty combination sample and is never read. They add compiler noise and make readers think dead paths still matter. The file should shed this clutter with no change in behaviour. Deleting a combination sample with no comment, and every popup flow still in use, must work as before.

The file imports a long run of namespaces: modal views, the upload/delete modal, assessment-type interfaces, a static import of DateTimeHelper, photo and image services, the audio/speech to-text and from-text services, and general utilities. As far as I can tell none of them are used here any more. I will drop them and let the compiler settle it. If a type or a static DateTimeHelper member is still used without qualification, the build breaks right away. That is why I trim the imports this way rather than by hand-reading each type.

CommandNoUpload returns early when the Mopup popup stack is empty. Otherwise it clears isPopopUploadDelete and pops the top popup with animation. I don't see a caller, but it is a public Task and could be reached from a XAML binding or another page, so I still need to search the project for its name before deleting it. If it really is unused, I leave the isPopopUploadDelete field alone here. Whether it is now only written elsewhere still needs a look.

In the combination cleanup loop, when a comment is null or empty, the code awaits DeleteCombintationSampleBD and stores the result in rdo, which nothing reads. I keep the awaited call, with the same combination, AssessmentId, NumPlot, NumSample and PartRateId, and just stop binding the result, so the delete still runs. Related view models get the same unused-import trimming. A test should check that saving a sample whose comment is empty still deletes its stored row, and that the upload/delete popup still opens and closes. Mostly I'm counting on a clean build to show nothing else moved.